Two spots in the game manager have variable names that describe the wrong thing, which keeps tripping up anyone reading the code. The value used to schedule the comeback notifications is called "hours" but holds one day's worth of seconds, so the multipliers read as hours when they mean days. In game initialisation, the corner positions taken from the top edge of the screen are called "bottom" corners. I want names that match what the values are, so the notification schedule and the bounce text placement are easy to follow. Nothing the player sees or receives should change.

Right now the notification block computes 1 * 60 * 60 * 24, which is 86400, and the trailing comment already says "1 day". That value goes into a local named hours, and the five calls to NotificationManager.SetNotification pass hours, hours * 5, hours * 7, hours * 30 and hours * 150. The messages fit day offsets ("Haven't seen you in a while", "the election is probably over by now"), and SetNotification probably takes a delay in seconds, though that still needs a look. Either way the name is the only part that disagrees with the arithmetic. Renaming it to day makes each call read as "one day", "five days" and so on.

In InitialiseGame, the two corners come from mainCamera.ScreenToWorldPoint with a screen y of mainCamera.pixelHeight. Unity's screen space puts y = 0 at the bottom, so pixelHeight is the top edge, and the right and left corners there are top corners. They are called cornerBottomRight and cornerBottomLeft. bounceText is placed at the left one, so the text sits at the top-left. The cornerMiddleCenter and cornerHalfCenter names stay as they are.

I'm keeping this to a rename and not touching the values or restructuring anything. The existing behaviour is what we want, and only the labels are wrong. Swapping the y coordinate to 0 so the names become true would move the bounce text to the bottom of the screen, which is a visible regression. So I rename to cornerTopRight and cornerTopLeft and leave the ScreenToWorldPoint arguments alone. All these identifiers are locals, so no other file is affected. I still need to search the rest of InitialiseGame for later uses of the old corner names, cornerBottomRight in particular, and update them so the method compiles.

Nothing should be observable afterwards. A check should confirm that bounceText.transform.position after InitialiseGame equals the world point of screen (0, pixelHeight), and that the five scheduled notifications keep their delays of 1, 5, 7, 30 and 150 times 86400 with the same message strings. If the project builds cleanly and those values match, the rename is done.